The file logger misbehaves in several places. Changing the file share mode while a logger is running has no effect, because the log stream is never opened or closed to match the new mode. The mutex that a process creates for the application is not held by that process from the start. Backups are named after the application name rather than the actual log file name, so they stop matching once the two differ. Loggers built from explicit arguments have no registry key, yet calling ResetLogParameters on them is not safe. All four should just work.

Today the AccessMode setter only stores the value. The writer depends on that mode: with FileShare.None it expects to write through a stream it holds open in _fileStream. Switching the mode at runtime therefore leaves the state inconsistent. I want the setter to react to real transitions. Entering FileShare.None from another mode, with a known _fInfo, opens an append-mode StreamWriter in UTF-8 with write-through. Leaving None while a stream exists closes it. The mode is stored only after this, so each condition compares against the old value, and setting the same value again does nothing. A test should flip the mode both ways and confirm that writes still land in the file.

When the named mutex cannot be opened, the code creates it with initiallyOwned false. The creating process then does not hold it, even though it is the one setting the mutex up. I plan to pass true so the creator owns it immediately. I still need to check that the surrounding acquire and release paths do not also wait on the mutex in that case. Otherwise ownership is taken twice and release counts go out of balance.

ReAdjustLogFiles builds backup paths from _applicationName. Rotation should follow the file actually being written, so I plan to base it on LogFileName with the last four characters ("." plus "log") dropped. This assumes LogFileName always ends in ".log" and is at least four characters long. The comment must say so, and a test should cover a file name that differs from the application name. Finally, the argument-based constructor leaves _logLevelKey null, and the comment warns that ResetLogParameters must not be called on such instances. An early return when the key is null is simpler than making every caller know how the logger was built. It keeps the given values, and I update both comments to say that. A test should call ResetLogParameters on an argument-built logger and check that level, count and size are unchanged.